The database task classes open and close connections through oddly named wrappers, `Open2` and `Close2`. Some of them also call `Disconnect()` at the point where a transaction is meant to start. This makes the connection lifecycle hard to follow and easy to misuse. Each task should read plainly as open, begin transaction, work, close.

In this file, each of the four `finally` blocks checks that `DbConnection` is not null and then calls `Close2()`. Neither the name nor the code here explains what `Close2` does beyond closing. The same pattern appears across the sibling task classes. Some of them also pair `Open2()` with a call to `Disconnect()` right where the commit/rollback setting asks for a transaction. That `Disconnect()` call is the real confusion: by its name it tears the connection down, yet its position says it starts a transaction. In one spot the code calls `SetIsolationLevel(ReadCommitted)` where an isolation-level transaction is clearly intended.

I want every task to use the conventional names, `Open`/`Close` on the connection and `BeginTransaction` (with an optional isolation level) on the task. That means changing the callers, not renaming the members themselves, so I still need to check the connection wrapper and the task base class to confirm they expose those names. Before I collapse the `*2` variants into plain `Open`/`Close`, I also need to check whether anything else still uses them. A test should open a task with commit/rollback set and confirm that a transaction is active, and that the connection is closed afterwards, including when an exception is thrown.